The mouse-hold and release helpers and the "open the first level from the menu grid" sequence are copied into several test classes. The copies have drifted apart slightly. They should be shared from the common play helper class so every test drives input the same way.

LevelTests and LevelRulesTests each keep a private Hold. LevelTests also has a private Release. The two Hold copies differ. The LevelTests one sets mouseDown and mouseHeld, runs one frame, sets mouseHeld again and runs frames − 1. The LevelRulesTests one sets both flags once and runs all the frames in one Host.Frames call. On top of that, two LevelTests facts spell out the same menu sequence by hand: Menu, Click3D on pfBotoPlay, Click on "1.Straight On", a click at 640 700, then a 30-frame wait. I move all of this into Play, next to Marble and Drag, as public static Hold, Release and LevelFromGrid.

For Hold I take the simpler single-call form. Re-setting mouseHeld halfway probably does nothing, unless the Input shim clears held state after each frame. That still needs a look before I trust it. If mouseDown is not cleared after the first frame, the LevelTests callers could change behaviour, so I need to check how Input resets its per-frame flags.

Every caller then switches to Play.Hold, Play.Release and Play.LevelFromGrid. The existing tests that shoot, pause and fall into the hole are the check here. The arrow, power-percentage, shot-count and 100% clamp assertions should all still pass unchanged.